Printing works when the DTM is connected, but two behaviours have no test coverage. When the DTM is offline, the report should come from the data set the DTM holds and be marked as coming from the database. The Calibration screen's print button should open the page selection for the device report, with the right pages offered. Tests should lock both down.

The existing print tests drive the report through a helper, PrintPages, on a ScreenOpened fixture. The last one checks that an unselected page such as "Calibration" is left out of the output. All of them seem to assume a connected DTM. The fixture already takes a connect flag, so I can open the Calibration screen for "calibration-1" with connect set to false and print only "Identification". I expect exactly one page. It should show the tag row as "<td>Tag</td><td>VT5</td>" and the "Data from database" marker, which proves the values came from the DTM's own data set and not from a device read. I am inferring that VT5 is the tag in the offline data set for that instance, so I need to check the fixture data before relying on it.

The second test covers the UI entry point instead of the report engine. I open CalibrationOpened, find the DTGHeaderBar named "dtgHeaderBar1" and click its HeaderBarToolStripPrintButton. The open form named "SelectPages" should then hold a treeView1 whose root node is "Device report", with the children "Identification", "Setup" and "Calibration" in that order. The test closes the dialog itself so that no open form leaks into the tests that follow.